The test driver sources still sit under the old `_3S.ElreVia` namespace root, both in their own namespace declarations and in every reference they make to Core and TestManager types. The product's namespaces now use the `PELTELOR.ElreVia` prefix. Until every test driver follows, they refer to the wrong names and stay inconsistent with the rest of the codebase. Behaviour must not change.

This runner lives in `_3S.ElreVia.TestDriverSystem`. It imports Core.Components, Core.Messages and several TestManager namespaces under the `_3S` root. Its `ValidateConfiguration` method, the `ITestActionConfigurationValidator` implementation, also spells its types out with full names: it returns an `ICollection` of `_3S.ElreVia.Core.Messages.IMessage` and takes a `_3S.ElreVia.TestManager.Storage.ITestAction`. So replacing the using directives alone is not enough. Every fully qualified reference has to move to `PELTELOR.ElreVia` too, or the file keeps pointing at the old root. The same holds in the sibling test drivers, which also spell out `IMessage` and `IValidateableObject` inline. I am making a plain prefix swap and leaving the bodies untouched. It is tempting to shorten those qualified names while I'm in the file, but that would mix a rename with a cleanup and make review harder.

Edge cases are mechanical. The swap has to cover every occurrence: using lines, namespace declarations and inline qualified names. Strings that only look like paths, such as online-help topic names, are not namespaces and should stay as they are. Remaining references to `_3S` elsewhere in the project, including project and assembly settings, still need a look. Nothing new needs testing. The check is that the solution builds, that a search finds no leftover `_3S.ElreVia` identifiers, and that existing test-driver tests still resolve and run actions by verb as before.